Chart layouts in the PDF builder crash when the chart has exactly one label (one entry in the label list). The spacing between bars or ribbons is computed by dividing by the label count minus one, so a single label causes a divide-by-zero and the PDF cannot be generated. Single-label charts should render normally instead of throwing.

In three places the layout code works out a gap between label groups. Two of them compute nTühi from rc.Width minus twice the margin nAlgus, the number-column width and the total column width. The third computes nUusMin from rc.Height minus nZoomAlla and the total ribbon height. Each result is divided by m_arrSILDID.Count - 1, which is the number of gaps between labels. With one label that divisor is zero, and integer division throws DivideByZeroException. With zero labels the divisor would be -1, which gives a nonsensical negative spacing. The horizontal case then uses nTühi while stepping nSiltX across the labels.

I plan to clamp the divisor with Math.Max(1, Count - 1) rather than branch on the label count. With a single label there is no gap between labels, so the spacing value is never used to place a second label. Any finite value works, and the clamp keeps each expression on one line without reshaping the loops. Zero labels also get a positive divisor, although the loops then do nothing. Other places in the project may divide by a count minus one in the same way and still need a look. A test should render each affected chart layout with a single label and check that no exception is thrown. It should also check that the multi-label spacing stays unchanged.